Store purchases no longer reach the player's saved progress. The purchase handler still writes to the old player controller, string flags and a skins entry in PlayerPrefs, and it calls the old UI controller by its former name. The game now keeps everything in the data controller and saves per-section data. Buying the starter pack, costume pack, a skin pack or a diamond pack should grant and save its contents there. The very first purchase should also grant the first-purchase offer once. The purchaser should set itself up when its scene starts, including in the editor.

Right now the purchaser's ProcessPurchase marks the starter and costume packs by setting string fields on PlayerController._playerController to "true". For skin packs it appends "j+1" plus a separator to a skinNumber string, serialises PlayerController._skinsPurchased into PlayerPrefs under "skinspack", and reloads skins through UiController or SkinManager. Diamond packs end in DataController.instance.RequestGemAdd. None of this matches the data controller the menus now read. That controller holds a Player object, a saveHero list and table data such as starterPackData and firstPurchaseData, and it persists through SaveData with a DataParam key. The UI singleton is also spelled UIController now, so every UiController reference has to follow.

For the packs, I want the granted contents to come from the same tables the popups display. StarterPackPopUp already shows gold, stone, rune, sliver_key, gold_key and item from infoStarterPack[0], so the purchase should grant exactly those. I'm adding a small private static helper in the purchaser that takes the six amounts. It credits gold through AddGold and everything else through AddReward, using "stone", "rune", "key" with index 0 and 1 for the silver and gold keys, and "weapon" 0 for the item. The starter branch then calls it and sets player.starterPacked, which is what the popup uses to lock its buy button, and saves DataParam.PLAYER. I'd rather not build a general reward system here. The helper keeps the purchaser self-contained.

The first-purchase offer is a flag on the player rather than a product. I check player.firstPurchased at the top of ProcessPurchase, before any product branch, so any first store purchase triggers it. If it is unset, I grant infoFirstPurchase[0] through the same helper, set the flag and save. The first-purchase row is read without a gold key field, so I pass 0 for it. Setting the flag before returning is what keeps the grant to once. It still needs a check that the flag survives a reload through SaveData.

The costume pack should unlock whichever costume the popup offered. CostumePackPopUp.OpenMe stores that costume's name in player.nameCostumeCanBuy, and its static UnlockCostume finds the index, sets the hero's costumeUnlock entry and saves hero data. The purchaser calls UnlockCostume with that name, so the gold, diamond and store paths share one unlock. Skin packs map directly: product j of skinpacks[i] sets saveHero[i].costumeUnlock[j] and saves DataParam.SAVEHERODATA. I reload skins only when UIController exists and drop the SkinManager fallback. It still needs a look whether the menu should refresh skins some other way. Diamond rewards go through AddDiamond.

SetUp is static and nothing calls it for us, so I add a Start that calls it. Off mobile, the conditional block currently does nothing. Instead I call instance.InitializePurchasing there, so the editor and desktop builds get the store set up with the registered products. That lets the popups' buy buttons be exercised without a device.

A test should pin down several things. The first purchase of any product adds the first-purchase rewards exactly once and sets firstPurchased. The starter pack adds its row's six amounts and sets starterPacked. A costume purchase unlocks the costume named in nameCostumeCanBuy for its hero. Each skin product flips only its own costumeUnlock slot. A diamond pack raises diamonds by the reward. Each of these must also persist after SaveData and a reload.